The eye-examination form's code-behind is full of casts that add nothing. Text boxes are cast to TextBox or TextBoxBase before reading Text or setting ReadOnly. The visit counter is cast to int. The print handler casts the eye-record report's singleton to its base report type before calling DoPrint. This makes the save and change-detection code hard to scan and hides which controls really are what type. The cleanup should drop that noise and leave behaviour exactly the same: saved values, the Save button's enabled state, read-only handling and the printed record.

Right now the save routine copies each text field into mData and mMedicalRecord_KhamBenh_Mat through an expression like ((TextBox)txtKhamToanThan).Text.TRIM(). The change check does the same thing field by field, calling BradaliaSystem.EqualText against the stored value and ORing the results into isModify, which then drives btnSave.Enabled. The read-only loop over txtNhanApMT and txtNhanApMP casts each element to TextBoxBase. Mat_LanKham is assigned (int)txtLanVaoVien.Value. btnPrintBenhAn_Click upcasts BA_102_A4_BenhAnKhamBenh_Mat.Instance to BA_101_A4_BenhAnKhamBenh just to call DoPrint(false, MedicalRecordID).

None of these casts seem to do anything. The fields are probably already declared as TextBox or a subclass of it. The implicitly typed array over the two NhanAp boxes should then get an element type that exposes ReadOnly directly. DoPrint is reachable from the derived report type. The same pattern appears in sibling forms, such as the BA_108, BA_121, BA_123/125 and BA_137 print handlers and the YHocCoTruyen change check, so I am cleaning all of them the same way. A cast that always succeeds only hides the real types and makes a reader wonder whether the control could be something else.

I could replace each cast with a helper, or change the designer field types. I prefer to just drop the casts. They are pure noise once the declared types already fit, and the designer declarations stay as they are. The comment about the numeric editors being DoubleInput and disabled rather than made read-only stays untouched. Only the text boxes in listControls2 are affected.

Removing a cast can still change meaning in a few places, so I need to check them. If any custom control type hides Text with a new member, the old cast to TextBox called the base property and the bare call would not. The same goes for a report class that redeclares DoPrint with new, or adds an overload that would now win resolution. The old upcast pinned BA_101's method, so I have to confirm that BA_102's Instance calling DoPrint(false, id) lands on the same method. The Mat_LanKham line only compiles without the cast if txtLanVaoVien.Value converts implicitly to the property's type. If Value is a wider numeric type, the compiler will refuse, which is at least loud rather than silent. I also want the change check to keep comparing Mat_LanKham.Equals(txtLanVaoVien.Value) with a consistent type. If the control's Value type and the property type differ, Equals on boxed values could always report a change. That comparison line itself stays the same.

Beyond this form, the other record forms need the same treatment. That includes the NT_015 consultation print call, where the null argument loses its MediboxReport cast. That only works if no other DoPrint overload accepts null in the first position, so overload ambiguity needs checking there. The generic edit dialog's ternaries also lose their Control and object casts, so I need to confirm the conditional expressions still type-check.

For tests, the save path should write the same trimmed strings and the same visit count as before. Loading a record and touching nothing should leave btnSave disabled. Editing any one text field, or adding only surrounding whitespace, should enable it or leave it disabled respectively. Toggling IsChoPhepEdit should flip ReadOnly on both NhanAp boxes. The print button should produce the same report for a given MedicalRecordID as before.